The test comments across the club test files carry tracking references such as "#11.9:", "#42.4:", "job 11.16:", "(#52 item 1, #57 item 1)" and "(#35 item 2)". Outside whatever tracker they came from, these numbers mean nothing to a reader. They also date quickly and add noise to comments that otherwise describe the scenario well. The comments should keep describing what each test exercises and checks, in plain words, with no work-item numbers, so they read as documentation of behaviour. No test logic should change.

In ClubHostTests, the comment above TheOwnerChangesAClubMttsStartTimeAndAStartInThePastIsRefused opens two of its paragraphs with item numbers, "#11.9:" and "#42.4:". It also ends the re-entry sentence with "(#52 item 1, #57 item 1)". Inside the method, a comment before the row's buy-in and player-count assertions starts with "#47.5, 6:". Each of these prose passages is accurate about the scenario and stands on its own once the tag goes. So the fix is to drop the prefix or the parenthetical and keep the sentence. For a prefix, that means the sentence starts at "the owner of a club MTT…", "the MTT is a PKO…" or "the row's buy-in…".

I considered turning the numbers into something meaningful, such as test categories or traits. Nothing in the code uses them, though, and the descriptions already say what each test covers, so plain deletion is the smaller and clearer change. I won't touch the wording otherwise. The sentences stay lower-case where they were.

The same sweep applies to the sibling test files. That includes the "job 11.16" and "job 11.11" prefixes in ClubLeaderboardTests, the "#11.6" and "#11.7" prefixes and "(#35 item 2)" in ClubCoverTests, and "job 51", "job 54" and "#35 item 1" in the approval and kick-out tests. It also covers the "(#42 item 6)", "(#52 item 4)", "(#42 item 1)" and "(#52 item 5)" tags in the MTT form tests. I should search the whole test project for remaining "#NN" and "job NN" patterns so none are left behind. The edge cases are keeping the trailing "and" in a comment whose tag sat mid-sentence, so the sentence still flows into its next line, and dropping the semicolon before "#52 item 4" so the parenthetical ends at "the form's 5". Because only comments change, there is no new test to write. The suite just needs to build and pass unchanged, and the assertion strings and regexes must not be touched.